When a combo box bound to both a text column and a key column is picked on a document form, only one of the two columns gets the new value. Writing the text makes the control re-read the old key from the row before the key itself is written. A pick should reach both columns.

Today, when a binding writes its value, it calls field.SetValue on the current item. The row then raises a change notification, and every binding reacts to it through ReadValue, including the other bindings of the same control. A combo has its Text bound to one column and its key bound to another. The text write therefore causes the key binding to pull the old key back into the control before that binding has written the picked key. The picked key is lost, and the row keeps the stale one.

The per-binding inSetValue flag does not help, because it only guards the binding that is writing, not its sibling bindings on the same control. So I want a marker for the control being written, set around SetValue and restored in a finally block. ReadValue then returns early for any binding on that control. I make the marker [ThreadStatic] static, so bindings on the same control can see it. I also save and restore the previous value rather than clearing it, so that nested writes on another control stay correct. Other controls still refresh as before. A test should pick a combo item and check that both the KIND and KIND_ID columns change.